In the yes/no/N-A question item, the separator shown for the last item ends up beside the question label and answer buttons instead of underneath them, which breaks the list's visual layout. The label and buttons should stay side by side on one row, and the separator should sit below that row, spanning the item.

Right now the item itself is a StackLayout with Orientation set to Horizontal. Its children are the question label's wrapper s1 and the AnswerButton. The separator that is added when notLast is false goes in as a third child of the same item. The code declares s2, but s2 is just the same instance as s1, so no separate row exists. Because the item lays out horizontally, the separator falls to the right of the buttons. The code's own comment says as much.

I want to keep the label-and-buttons arrangement and move the separator below it, so I am splitting the item into two levels. The item becomes vertical, and s2 becomes a real horizontal StackLayout holding s1 and AnswerButton, with FillAndExpand so the row still spans the width. s1 keeps StartAndExpand, which pushes the buttons to the right as before. Flipping s1 to horizontal would not solve it, because the separator is added to the item, not to s1. The padding and the notLast condition stay as they are. A check should confirm that the last item shows the separator under the row, and that items with notLast true show no separator.